The onscreen keyboard code is hard to read. It has redundant casts everywhere, such as (bool) around object truth checks and chains of (Component), (UnityEngine.Object) and (Graphic) casts just to reach a gameObject name or an Image colour. Clean this up so the key handling reads naturally for whoever maintains it. Behaviour should stay exactly the same.

In OnscreenKeyboard, the update path checks whether nextKey exists with an explicit (bool) cast. It reads the pressed key's name through casts to Component and UnityEngine.Object. ActivateKey sets the Image colour through a Graphic/Image/Component cast chain. Apart from the Image cast, none of these casts are needed. OnscreenKeyboardKey is a MonoBehaviour, so it already exposes gameObject and GetComponent, and Unity's implicit bool conversion on Object handles the null or destroyed check the same way. The Image cast still has to stay, because GetComponent(typeof(Image)) returns a Component and color lives on Image/Graphic. Dropping the outer Graphic cast leaves it resolving to the same property.

I'm keeping the non-generic GetComponent(typeof(...)) form and RuntimeServices.EqualityOperator rather than switching to generics or plain comparisons. That keeps this a readability pass with no change in semantics. The same cast noise in OnscreenKeyboardKey.Start and similar classes gets the same treatment. Anything that tests this should check that arrow navigation still highlights keys with ActiveKeyColor/InactiveKeyColor, and that the Space key's name match still fires.